At step 800, the tutorial test waits only for a CommuSelCtrl3 to exist, then taps "charStat1/0/touch". It never checks that the talk-select stage has loaded or that the tutorial shows its own data. The test should reach the stage the way a player does, by tapping the character on it. It should also confirm the tutorial's level and talk cost.

Today step 800 is counted as reached as soon as any CommuSelCtrl3 object exists. The test then taps the touch area of the first status row. That is a weak check. The controller can exist before the select's stage is up. The tap also goes to a status row, not to the character a new player is shown on the stage. So the tutorial could break there and the test would not notice. I'll make the wait require that the world command is "selChara" and that "akane_move/akane" can be found. Then the tap goes to that object before "button_commu".

While I'm here, I'll pin the tutorial's data. The row's labLv should read "8" and its labCP should read "5", read through StoryTests.Label. The typed tutorial lines in World.TutorialLines, which a new player follows, must name the same object. So "charStat1/0/touch" changes to "akane_move/akane" there as well. Otherwise the replayed tutorial and this test would follow different paths.